In AlvoTra's serializer read code, the handling of the getmaterial and wallet fields copies each nested Read result into a redundant temporary before the null check. This adds noise to generated-style code that people read to understand the wire handling. Make these branches read directly, with behaviour unchanged.

Right now, in the branches for the getmaterial field and for field 3 (wallet), the result of the nested Read goes into a local. That local is then copied into a second local, value_item or value_item2. Only the copy is checked for null before it is assigned to obj. The copy adds nothing. Nothing touches either local between the copy and the check, so the temporary is just an extra name for the reader to follow. I'll drop it and test the getmaterial and wallet locals directly. Renaming the temporaries would not help, because the first locals already carry clear names.

Behaviour must stay identical. EndSubItem is still called before the check. An existing obj.getmaterial or obj.wallet is still replaced only by a non-null result. The comments above each check still hold. Other generated readers probably use the same value_item pattern and may deserve the same cleanup. I still need to check whether those files are part of this pass. For a test, a round-trip that sets both fields, and one that reads into a pre-populated object, should pin down that nothing changes.